The log writer fails when a program name is longer than 12 characters or a routine name longer than 30. The application-path helper also returns a "file:" URI-style string instead of a usable folder. Both should produce correct fixed-width log fields and a real directory path.

The logging routine pads pstrPGName and pstrSubName with Space(intSpaceCount) and then cuts them to 12 and 30 characters. intSpaceCount is 12 (or 30) minus the name's length, so it goes negative for a longer name. Space rejects a negative count, and the log line is never written. Padding with the full width, Space(12) and Space(30), always gives at least enough characters, and Left still cuts the result to the field width. So short names are padded, exact-width names are unchanged, and long names are truncated. The intSpaceCount assignments become unused, and I can leave them.

The path helper passes Assembly CodeBase, which is a "file:///" URI, straight to Path.GetDirectoryName. The result is a mangled "file:\..." string rather than a folder. Because of On Error Resume Next, any failure there is silent. Wrapping it in a Uri and taking LocalPath gives a plain local path, including decoding escaped characters such as spaces. Callers that build file names from this folder probably work now, and that still needs a look. Tests should cover a program name over 12 characters being logged without error, and the path helper returning an existing directory.